The menu tutorial tests stop short of what a player actually goes through. The first-run tutorial test only checks that TUT_INITIAL becomes active. It never plays the run, so nothing confirms that the tutorial finishes, that its key is saved, or that the analytics events come out right. The Rivr tutorial test checks button locking by firing ACTIVATE_BUTTONS events by hand, so it never shows that the tutorial itself blocks the menu buttons it is not pointing at, or unlocks them once the player completes it. The tests should follow the real player flow from start to finish.

The first-run test currently ends once it has checked that there is no current frame, that hasTutorial is true, and that currentTutorialActive is "TUT_INITIAL". The Rivr test presses the highlighted button and checks that RivrFrame opens. It then jumps back to "mainmenu" and builds a Hashtable of locks for "characterselect". It triggers a TutorialActionEvent with that table to check that DidPressCharacterSelect throws, then flips the lock and checks again. That proves the lock mechanism works when someone drives it. It does not prove the tutorial drives it. A menu whose buttons are never grouped, or whose Play alias misses the lock, would still pass.

I want the tests to play the tutorial for real. For the first run, I wait out the intro, tap the tap button and drag sideways so the boat steers into the bank. I then run until hasTutorial goes false, with a 900-frame limit. After that I check four things: Save.IsTutorialKeyAdded("TUT_INITIAL") is true, exactly one tutorialCompleted event carries a duration above zero, the single runEnded event has isTutorial set to true, and Errors is empty. For the cutout test, I also pin _CircleCenterX at 0.5 and check that DidPressPlay cannot be clicked while the tutorial is up. For the Rivr test, I check that Play and Character Select both throw while the tutorial points at Rivr. I then press the "default" RivrItem's button, confirm the tutorial ends, and only then expect Character Select to open. This replaces the hand-fired lock events entirely.

These tests depend on how the scene is built, so the builder needs matching changes. The main menu has to join the button group with Group(menu), and the playButton-to-DidPressPlay alias has to come after that call, probably so the Play button is covered by the lock. The coin frame gets grouped too. The UI camera becomes orthographic with a size of half the screen height, so the cutout maps widget positions to sensible screen points; the 0.5 centre depends on that. Views should create buttons only for a frame's own DidPress handlers and never for DidPressAndroidBack. Otherwise stray inherited buttons could be pressable and blur what the lock assertions mean.

There are some edge cases. Driver.Click needs to throw InvalidOperationException for a button that is present but locked, and the assertions rely on that. The 4-second wait has to cover the intro before the tap registers. The Single calls also check that each event is recorded only once.